When a mobile e-ticket session has expired and a trusted device cookie brings it back, the user is never sent back to the start of the flow. The request simply carries on with whatever page was asked for, on a session that has just been rebuilt and holds none of the earlier flow choices. The mobile appointment pages have the same problem. After a revival from a trusted device, the browser should be redirected to the SetFlow step of the same mobile controller, so the user starts the flow again with consistent state. Requests where the session is still alive should not change.

Every action in the mobile e-ticket controller begins with ReviveMobileSession("MobileETicket", "SetFlow"). The mobile appointment controller does the same with Constants.MOBILEAPPT and Constants.STEP_SET_FLOW. In the shared base, the method calls Util.ReviveTrustedDeviceSessionByRoute. When that reports both isUsingCookies and hasSessionExpired, it calls this.RedirectToAction(action, controller, this.RouteData.Values). The existing comment above the first call describes "SetFlow" as the place to start again, so a restart is clearly what was intended.

There are two faults. The first is that RedirectToAction only builds an ActionResult. The base method throws that result away, so nothing is sent to the browser and execution carries on into the action body. The second is that the callers pass the controller name first, while the parameters are action then controller. So even a working redirect would point at an action called "MobileETicket" on a controller called "SetFlow". Both faults have to be fixed together. Fixing only one still leaves a broken or missing redirect.

For the base method, the redirect has to take effect from inside a helper whose return value the callers ignore. Changing it to return an ActionResult would mean rewriting every action to check the result and return early. That is a much wider edit across both controllers. I will build the URL with this.Url.Action(action, controller, this.RouteData.Values) and pass it to this.Response.Redirect. That writes the redirect directly on the response, and the call sites stay one-liners. Passing RouteData.Values keeps route values such as the language segment, so the user lands on the right localized URL. I should still check that those values do not carry leftover parameters like flowId or unitId into the SetFlow URL in an unwanted way.

For the call sites, I will swap the arguments so the action comes first: ReviveMobileSession("SetFlow", "MobileETicket") and ReviveMobileSession(Constants.STEP_SET_FLOW, Constants.MOBILEAPPT). That matches the parameter order rather than bending the method to fit the callers. Other controllers probably call ReviveMobileSession too, the profile pages for example. Each of those needs a look to confirm it already passes action then controller. Reordering the parameters would silently break them. I will also reword the comment on Index so it says the restart happens when a trusted device restores the session, which is the only case the condition covers.

The condition also sets the edge cases. If the session never expired, or no trusted-device cookie is in use, no redirect happens and the action runs as before. Response.Redirect probably ends the response, so the rest of the action should not render over it. Still, Index, Units and the other actions read CurrentInfo right away, and I should confirm nothing there fails before the redirect takes hold. SetFlow also calls ReviveMobileSession, so I need to be sure the redirect cannot loop. After the first revival the session should no longer count as expired, and the following SetFlow request should render normally.

The existing trusted-device test fetched UpdateProfileMobile from a fresh browser and only checked that the page text contained the user name. Because the redirect used to be discarded, that check never tested the redirect. It should now send the request from a fresh browser and assert that Location is the redirect target, then fetch the page with that same browser and check the name. For the e-ticket and appointment controllers, a matching test should revive a session through a trusted-device cookie and assert that the Location points at the SetFlow action of the right controller. It should also check that a live session gets no redirect.